Reading these SMBus device settings returns only one byte per command, yet the settings are defined with 16-bit masks. The upper byte is lost, so reported values can be wrong. Each command should be read as a full 16-bit value, so the masks apply to complete data.

Today GetReadMessage walks each command byte in offset and builds an SmbusByteReadCommandMessage for m_SmbusAddress.Value, passing hwResponse and exceptionContext along. The doc comment admits the mismatch: a byte read is used even though the settings use 16-bit masks. Any mask bits in the high byte therefore see nothing, or see zero, when the response is decoded. The fix is to issue an SmbusWordReadCommandMessage per command with the same arguments and to update the summary so it describes a word read.

I am changing only the message type, not the loop or the list of commands, so the number of messages stays the same. What I still need to check is how hwResponse and the mask logic read the payload. It probably has to take a two-byte value and handle the SMBus word byte order (low byte first). The matching write path, if this class has one, should also be checked for width. A test should confirm that one word-read message is built per command and that a setting whose mask sits in the upper byte decodes correctly.